The report options form has several small state bugs. If I choose a save path and am then stopped because "include custom logo" is ticked with no image, the form stays open but already treats the attempt as finished. If the save dialog is cancelled, a flag from an earlier attempt can linger. Cancelling the logo picker wipes out a logo I had already chosen. The logo path typed or shown in the box is not reliably stored when the report is generated. Unticking image chips leaves the format boxes enabled. The form should reflect what the user actually chose.

On the report button handler, the code copies checkbox states into StaticReportOptions and asks clsFileHandler.saveReportFileDialog for a path. It sets blnEnd to true only when that path is non-null and never sets it back to false. So a cancelled dialog keeps whatever blnEnd held from before. Then, if cbLogoInclude is ticked and txtBoxCustomLogo is empty, a message box is shown and the form stays open. By then blnEnd is already true, and whatever reads it later probably treats the run as ready even though the user still has to pick a logo. The existing comment says the path and blnEnd "already hold this attempt's values", which reads as if that were acceptable. I want blnEnd assigned directly from whether the path is non-null, and forced back to false in the logo-missing branch. I'll rewrite the comment to say that.

The custom logo path is only written in btnBrowseCustomLogo_Click_1. That handler assigns imgFileDialog's result straight into customLogoPath and the text box. A cancel returns null and wipes both. I'll keep the picked path in a local and only assign it when it is non-null, so cancelling leaves the earlier choice in place. Separately, when the form is submitted with cbLogoInclude ticked, I'll copy txtBoxCustomLogo.Text into customLogoPath. That way the stored path matches what the box shows at submit time, not just what the last browse returned. When the box is unticked, I leave customLogoPath alone. blnIncludeCustomLogo already tells the consumer to ignore it, though the report code that reads it probably still needs a check to confirm that.

cbChunkImages_CheckedChanged only ever enables cbichipsDefaultFormat and cbichipsALTFormat. I'll add the else branch that disables them, and update its summary comment. I'm not changing the initial enabled state set elsewhere in the form; that is worth a glance to confirm it matches the checkbox's starting value.

Tests should pin down several things. Cancelling the save dialog leaves blnEnd false even after a previous successful run. Submitting with the logo ticked and the box empty leaves blnEnd false and keeps the form open. Cancelling the logo picker keeps the earlier path in both places. Submitting with the logo ticked stores the text box value. Toggling chips on and off enables and then disables both format boxes.